Choosing Options, Levels or Main Menu in the menu only prints a message. No panel changes: the options screen never appears, and going back to the main menu does nothing. Each button should show its own panel and hide the other two, so players can move between screens.

Right now showOptionsMenu and showMainMenu in MenuController only print to the console. showLevelSelection prints and turns on levelSwipe, but it never shows the levelSelection panel or hides the main menu. So the buttons look dead, or panels stack on top of each other. The three panels are meant to be exclusive. Each handler should turn its own panel on and the other two off: mainMenu, optionsMenu and levelSelection. I'll keep the print calls and the existing levelSwipe activation as they are.

A shared helper that takes the target panel would cut the repetition, but three explicit SetActive calls per method are short and easy to read. This relies on the optionsMenu, mainMenu and levelSelection fields being assigned in the inspector, which still needs checking. showMainMenu leaves levelSwipe active. It is probably nested under levelSelection, but that needs a look. A play-mode test should press each button in turn and assert that exactly one of the three panels is active afterward.